When both the header and the detail rows are dirty, the Save button reports success whenever the detail save succeeds, even if the header save failed. Saving should report success only when every attempted save succeeds, so users aren't misled into thinking unsaved header data is stored.

In the ToolButton.Save case, the header is saved when CurrentRowState is Modify or Add, and its outcome lands in result. The detail is then saved when SlaveryRowState is Add or Modify, and that branch plainly assigns result = this.SaveDetail(). That overwrites the header outcome, so a failed header save followed by a successful detail save comes out true. The existing comment even admits this.

I'll combine the outcomes: result = this.SaveDetail() && result. I keep SaveDetail() on the left on purpose. Writing result && SaveDetail() would short-circuit and skip the detail save after a header failure. That changes behaviour beyond what is asked, and the detail data would silently stay unsaved. When only one side is dirty, I need result to already be true before the detail branch. I'll check how it is initialised earlier in the method. The comment should be updated to state the new rule. Tests should cover header-fail/detail-ok returning false, and both-ok returning true. They should also cover detail-only and header-only saves.